Several constants in the robot control code have names that say nothing true about what they hold. The carriage seal-break lift is called a firmware version. The step-period divisor is called a feature id. The rest-position X offset is called a height factor. The minimum step/sync speed threshold is called a density factor. The widened wet-tip X limit is called a default temperature. The motor-axis cutoff is called a "safe" limit. Readers of the motion code are misled. Each constant should be renamed to describe its actual role, with no change in behavior.

Today the values are right but the names are wrong, and the misnaming is spread across several partial files of the same class. BreakCarriageSeal lifts the carriage by FirmwareVersionPrimary (2.22), which sits beside FirmwareVersionLegacy (2.21) as if the two were related. The step-period code divides by GlobalAxisMapFeatureId (20). MoveToRestPosition and the homing check subtract HeightFactor (12.5) from the X worktable size. Two unrelated thresholds share DensityFactor (0.4): the lower bound of the fastest speed band and the minimum synchronized Z speed in the PZ move. The wet-tip path assigns DefaultTemperature (160) to MaxXMovementWithZDown. The position conversion loop treats axes up to SafeAxisLimit (35) as motor axes.

I rename each constant in place, keeping its value, to CarriageSealBreakLift, StepPeriodDivisor, RestPositionOffsetX, MinimumStepsOrSyncSpeed, WetTipMaxXMovementWithZDown and LastMotorAxis. I could split the 0.4 constant into two, but both uses share one value today. A single name that covers both keeps this a pure rename, and I can split it later if the thresholds ever diverge. I leave FirmwareVersionLegacy alone because I am not sure of its role.

Every reference in the other partial files has to change with the rename, or the build breaks, and the comments that name the old constants should change with it. That includes the log call that passes the threshold as a message argument. Because behavior must not change, I want the existing tests to pass unchanged. A test should pin down rest position equals table size minus 12.5, the seal-break lift of 2.22, and the 0.4 band boundary.